Changing the day and part from the desktop email flow should not wipe the player's saved room position. Only a real fresh start of a day should forget where the player stood and clear per-day state such as the suicide choice. Today every caller of the day and part setter gets the same behaviour whether or not it means a fresh day, so returning to a scene can lose the player's place.

Both SetDayAndPartAndExitToScene overloads in DesktopViewController end the desktop analytics, call GameState.SetDayAndPart with the thread's NextDay and either NextPart or an override, start the "Station" timer, and load the Loading scene with the thread's outfit. The setter gives the caller no way to say whether the move counts as a fresh day. The rules I want mirror the part and day steps: IncrementPart keeps HasSavedPosition, IncrementDay clears it. SetDayAndPart should take an explicit flag so each caller chooses. I'm not inferring it from whether the day number changed, because the same day can be re-entered from different flows.

The desktop hop into a station is a continuation, not a reset, so both overloads pass false and keep the saved position. Every other caller of SetDayAndPart needs a look and an explicit choice. The test should show that false keeps HasSavedPosition and lets SetSuicide make IsSuicideCadaver true on the suicide day (day 5). It should show that true clears both, and that ResetProgress returns to "1-1" with no outfit and no suicide selected. It should also cover that per-day room and outfit lookups still work after a reset-style set.